The mahjong icon and discard-point layouts decide between two-player and four-player arrangements by comparing the room's play type against a bare literal 2. The wanted outcome is that these checks state the play-type meaning explicitly, so the layout logic is readable and stays consistent with the defined play types.

In MjIcon's Awake, Room.currRoomInfo.MJPlayType is checked against the literal 2 twice. The first check picks the "point2" child as the anchor. The second, inside the loop over four seats, treats odd indices specially when the type is 2. DachuPai.InitPoint uses the same literal to choose "keypoint2". The number 2 carries the meaning "two-player mahjong", but nothing in these files says so. If the play-type numbering ever shifts, each of these comparisons silently breaks.

I plan to compare against GameMJPlayType.playMj_2, cast to byte to match MJPlayType's type. That keeps the behaviour the same only if playMj_2 really has the value 2, so I still need to check that. I prefer this over adding a helper such as IsTwoPlayer, because the enum already exists and a helper would be a wider change for no clear gain. The literal appears in both MjIcon and DachuPai, so both need the same edit. A test should confirm that a room with the two-player type still picks "point2" and "keypoint2" and skips the odd seat slots, and that other types keep their current layout.